The Unity networking scripts produce compiler warnings for locals that are never used or whose first value is always overwritten, e.g. in the deck sync methods of MessageOutHandler. The project should build without these warnings so that real warnings stand out.

In SyncNobleDeck and SyncActionDeck, cardOrder is declared with an initial value, string.Empty or "1 ", and then replaced by the "0 " or "1 " prefix plus currentDeckIndex before anything reads it. The first value is dead and the compiler flags it. I declare cardOrder once, at the point where it gets its real prefix. The string the loop goes on to build does not change.

The same cleanup applies elsewhere. In ConnectionPoint an unused delimeter local goes away, and in Encoder I drop the unused tempHolder. In the DrewAction case I drop a tempName that is built from decodedString but never used, so only the DrewAction() call is left. SetupTempListener keeps constructing a TemporaryListener, whose constructor probably has side effects, but it no longer stores the result in an unused local. A quick check should confirm the sync messages and the DrewAction handling behave as before, and the build should show fewer warnings.